The tutorial manager records which tutorials the player has already seen as bits in the saved `tutors` field. Each bit is written as a bare number in two places: once where the tutorial's start is checked and once where it is marked seen on close. Nothing ties these numbers to the tutorial they belong to, so they can drift apart or collide when tutorials are added or changed. The flags should come from the tutorial's own identifier instead. Existing saved progress must keep working exactly as it does now.

Each tutorial entry point in `TutorialsManager` returns early if `isActive` is set, except the basics one, where I should confirm whether such a guard exists. Each then tests a bit of `Singleton<GameMaster>.main.LocalGameData.tutors` and returns if that bit is set. Otherwise it calls `TutorialMode()`. On close, the switch over `openedTutorial` ORs the same bit back into `tutors` and calls the matching `CloseTutorial()`. The bits are literals: 1 for basics, 4 for grab-and-throw, 8 for truffles, 32 for the magic caldron and 64 for Pru. A comment lists that mapping. The `swim` case sets nothing.

The weakness is that every flag is written twice as a number. The only link between `4` and grab-and-throw is the comment and the case label nearby. The switch already uses `Tutorials` members to pick the branch, so the enum is the natural source for the bit. I plan to replace each literal with `(uint)Tutorials.X` in both the test and the set. The `uint` cast suggests `tutors` is unsigned, and I should confirm that type.

This only keeps behaviour if the `Tutorials` members already have exactly these values: `basics` = 1, `grabAndThrow` = 4, `truffles` = 8, `magicCaldron` = 32 and `pruControl` = 64. Before relying on that, I need to open the enum and check. If it is declared with default sequential values, the casts would point at different bits. Players' saved progress would then be misread, with seen tutorials reappearing or unseen ones skipped. In that case the enum itself has to get explicit power-of-two values. Those values must match the old literals and not be renumbered, because persisted data depends on them. A second option is a separate bit table keyed by tutorial, but that keeps two sources of truth, which is the problem I am trying to remove.

Some edge cases: `swim` is never set or tested here, so its enum value does not matter to this code. It should still not share a bit with another member in case it is used later. The entry checks mix `> 0` and `!= 0`. For unsigned values these mean the same thing, so I can leave them. The existing comment listing the bits stays accurate as long as the enum values match it.

A test should cover both sides for each tutorial. Start from `tutors` with only that tutorial's old literal bit set, then confirm its entry point returns without entering tutorial mode. From zero, close the tutorial and confirm `tutors` ends up equal to the old literal. That pins the enum values to the saved-data format.